Exporting a log through the save dialog splits the chosen path by hand on backslashes, and the file form's count label goes stale after a delete. Exported file names and remembered folders should come out right for any path the dialog returns, and the label should match the list.

Right now Main works out savedFileName and savedSettings.exportFolderLocation with LastIndexOf("\") and Substring on SaveFileDialog1.FileName. When there is no backslash, the folder step calls Substring(0, -1) and throws. It also hard-codes one separator. IO.Path.GetFileName and IO.Path.GetDirectoryName do the same job and handle both cases, so I'll use them rather than patch the index checks. The test helper should build its path with Path.Combine too, so it stops depending on the "\" concatenation.

Separately, FileForm.ReselectFiles redraws the selection after the list refreshes, but it never touches the label that counts the files. After a delete the label probably still shows the old count. I'll call SetFileLabel there. The test should delete LOG001.log and wait until the list holds only LOG002.log. It should then wait on the UI thread until the first Label reads "1 files on the Selratec", and finally confirm that the device's dir listing no longer has the deleted file.